The Dokan right-click actions in this file report their outcome through balloon messages in the notification area. These are the "not on server" error, the cache-limit error, and the lock-ready, unlock-ready and cache-cleared confirmations. The notification helper now lives in the shared commons namespace. A separate `Tray` class also exists under `kabaladriver` for the main window's menu. Inside `kabaladriver.dokan` the short name no longer reliably reaches the notification helper, and several stale imports remain. These messages must keep reaching the user and the log, and the file must build cleanly.

Every user-facing result in this file goes through `Tray.ShowErrorInfoIgnoreTime` or `Tray.ShowSuccessInfoIgnoreTime`. An empty selection queue gives the "e.serverfilenotexit" error. More than `maxCacheCount` download entries gives the "k.1036" error, formatted with that count. Finishing lock, unlock or cache clearing gives a success message, followed by `kabala.ui.Util.refershWindow()`. The calls use the bare name `Tray`. The notification class is now `com.zalsalio.kabala.commons.Tray`. The main window's menu class is `kabaladriver.Tray` and sits on the same icon. This code is in `kabaladriver.dokan`, so C# looks through the enclosing `kabaladriver` namespace before it considers using directives. The bare name therefore binds to the menu class, not the balloon helper. That is either a build error or a call to the wrong type.

I could add a using alias or rename one of the classes. Renaming the menu class would reach into other files. An alias is easy to lose and breaks the pattern. The sibling hook-socket code and the right-click command handlers in `kabaladriver` already write the full `com.zalsalio.kabala.commons.Tray` name at each call. I'll do the same here so all callers read alike. I'm also dropping the usings for `com.bratenix.util`, `kabaladrivercore.filesync.cbbean`, `kabaladriver.java` and `kabaladrivercore.driver.core`. Nothing in this file seems to need them, and some probably no longer resolve. I still need to confirm the file compiles without them.

The helper's behaviour matters for these calls. They pass the message as the title and an empty text. The helper then reuses the title as the body, so the balloon still reads correctly. The IgnoreTime variants skip the throttle, so these confirmations always appear even right after another balloon. If the icon is null or not visible, the helper only logs and shows nothing. Every message is logged with a "[Tray]" prefix either way.

A test should check each path. An empty queue logs and shows the server-file error. A selection larger than `maxCacheCount` shows "k.1036" with the count filled in, and the queue and list are cleared. Each of lock, unlock and cache-clear shows its success message and then refreshes the window. Other `dokan` files using the bare `Tray` name still need a look.